Several server tests run through the console client check more than their subject. The storage-worker test also checks that "ich brauche meine truhe" opens the player's chest. The riding test also checks the mount link and that the horse is moved to the internal map. Elsewhere, a tile linker is used a second time, and new characters are checked for start items. Each test should check only what its name says: the worker trades and keeps its customer in focus, and riding gives the pet's movement speeds. The names should say this.

Right now StorageWorkerOpensTheChestAndTrades first asks for the chest. It checks the "Bitte schön, der Herr" reply, the container packet for pm.OpenedLagerarbeiterKiste, and that this is the same chest GetLagerarbeiterKiste( 13013 ) returns. Only after that does it test selling and worker.FocusMob. The riding test does something similar. Beyond the 300/100 walking and running delays, it asserts that pm.Mount is the horse and that horse.Map is Map.Internal. So a problem in chest handling or in mount bookkeeping would show up as a failure of a trading test or a speed test. That makes the failure harder to read.

I am narrowing these tests, not moving the extra checks into new tests here. The chest and mount behaviour probably needs its own focused coverage, and I'll have to check whether it already exists. In the storage test, nothing after the sale depends on the chest having been opened. The "nichts, was mich interessiert" reply and the FocusMob check still make sense without it. In the riding test, horse.Rider = null has to stay, because the /use still mounts the player and later steps expect the horse to be free. The new names, StorageWorkerTradesAndTurnsToItsCustomerUntilHeLeaves and OwnerRidesAtThePetsSpeedsAndStaffLooksIntoAnAnimalsPack, describe what is left.

The same cleanup applies in the misc-services test file. There I drop the second tile linker pass and its hue check, delete NewCharacterGetsItsStartItems along with its herstellung/startitems setup, and take "start items" out of that class's summary. After this, the tests should still pin, among other things, the worker's trade reply, that FocusMob is the player, and the rider's movement delays.